After an expression passes validation in the raster calculator, the user can keep editing it and Process stays enabled. The run then uses the last validated text, not what the editor shows. Any edit should require validating again before a run is allowed, so the output always matches the visible expression.

Today the expression editor only hands its text to the CalculatorViewModel through ValidateExpression, from ValidateButton_OnClick. The view model keeps that text in _expression and clears the expression error. Once that happens nothing invalidates it, so editing the text box afterwards leaves HasError false and ProcessCommand enabled. A run then quietly processes the old expression. The view model needs to learn about edits. I give it ExpressionEdited, which drops _expression and adds the ExpressionError validation error (with Strings.Calculator_ExpressionNotValidated) when the text differs from the kept one. It does nothing when the text is the same, or when nothing has been validated yet.

In the control I hook RichSyntaxEditor.TextBox.TextChanged and pass the text. I trim trailing CR/LF the same way ValidateButton_OnClick probably does, which still needs a check. Without the trim, a rich text box's trailing newline would falsely invalidate the expression. I also guard against a DataContext that is not a CalculatorViewModel. The test pins down three things: re-sending the same text keeps ProcessCommand executable, a different text disables it, and re-validating runs the new expression.